Levels that have a tutorial scenario never show it. When the player clicks through the loading screen, the level starts with no dialog at all. The first scenario page should appear as soon as the level begins, so that new players get their guidance at the right moment.

Today LevelStarter handles the player's click that ends the loading screen. It restores the camera's culling mask, sets Time.timeScale from ConfigSwitcher, deactivates the pause and destroys the loading visuals. Nothing tells the scenario to start. ScenarioManager knows whether a scenario is active for the loaded level, but its first page needs a trigger at the real start of play, not at level load. At load time the loading screen still covers everything and the game is paused.

I call ScenarioManager.StartScenario right after PauseManager deactivates the pause and before the loading objects are destroyed. The call does nothing if the scenario isn't active, so levels without one, or with scenarios disabled, are unaffected. This keeps LevelStarter thin and leaves the decision inside ScenarioManager. A test should start level 1 through the loading screen with a click, then check that ScenarioDisplayed is true and the first localized page is showing.